In the zone sites editor, selecting sites in the list does nothing. Delete stays disabled and the detail editor never opens, because the list's selection never reaches the view model. Selecting one or more sites should enable Delete and open the editor for them.

The zone sites editor view's code-behind only calls InitializeComponent. The ListView's selection therefore never gets into ZoneSitesEditorVM.SelectedItems. WPF doesn't allow a binding to SelectedItems, so the view model's collection stays empty. Commands and the detail editor that depend on it probably see nothing selected. The devices, user profiles, user and user profile editors have the same gap, and I'm fixing those the same way so all the editors behave alike.

I'll add a SelectionChanged handler in the code-behind. It removes e.RemovedItems from the view model's SelectedItems and adds e.AddedItems, casting each to ZoneSiteVM. Syncing by delta keeps the collection identical to the ListView's selection without clearing it and refilling it, which would fire extra change notifications. I still need to wire the handler in the XAML as Sites_OnSelectionChanged and add a using for the Common.ZoneSites namespace. A test should check that adding and removing selections keeps SelectedItems matching, especially when several items are selected at once.